The Setup helper in these tests grants authority through TestSession and hard-codes a fake code caption list onto the global BelteTixMain state. Tests should instead share the granting behaviour used elsewhere and stop overwriting codeCaptionList, so they run against realistic setup and do not leak fixture data between tests.

Right now Setup starts the session, gets an authority for "Vehicles" from TestSession.Grant, saves a "MIDI" vehicle type, reloads VehicleTypeList, and then replaces BelteTixMain.codeCaptionList with three made-up entries, Code1 to Code3, each with an empty CodeDefaults list. That replacement is static state. Any test that runs later in the same process sees those captions, and code caption behaviour is never checked against what the system would really load. I want to drop the assignment entirely and leave codeCaptionList however the session set it up.

For the grant I will call EarlyEditTests.Grant("Vehicles") rather than TestSession.Grant, so this fixture goes through the same permission path as the existing edit tests. I still need to confirm that EarlyEditTests.Grant returns an int and is reachable from here. Once the caption list is gone, the System.Linq and generic collection usings may no longer be needed, which is worth checking. Tests should confirm that Setup still returns a usable authority and that VehicleTypeList contains MIDI.